The galaxy map test still treats area 1's star 0 as the resource base. The resource base now sits at area 1's star 6, alongside the titan's star. As a result, the test checks the wrong star in three places: where the navigation lesson points, which star gets scouted and won, and which star leaves the map afterwards. The test should follow the resource base to its real star, so it keeps guarding the lesson, battle and reward flow, and so the titan's star and the resource base are both known to exist.

Right now the test opens the map three times to run through the lessons. It expects the TYPE_GALAXY_NAVI lesson to point at star 0. It then calls findStarGameObject(1, 0), asserts that star's type is "event1", scouts it and launches the battle. After returning home, it asserts the GalaxyStar component on (1, 0) is gone. The resource base is now at star 6, probably because the titan's star needs its own place in area 1. So the lesson index, the star that gets scouted and the post-battle null check all target the wrong star.

I'm keeping the explicit index rather than searching the map for whichever star has type "event1". The lesson entry compares a star index directly, so the lesson and the scouted star have to agree on a fixed number. A type search would also hide a regression if the base moved again unexpectedly. All three uses move from 0 to 6 together, and the comment naming the resource base's star changes with them. The enemy capital ship's star stays at 4, and its TYPE_GALAXY_BOSS_NAVI entry and the final "boss" assertion do not change. The resource-level assertion reads from dataList and does not depend on the star index.

The titan assault test is related. There, opening the map should also confirm that (1, 6) is still an "event1" star while the titan's star is present. That pins down that the two stars sit side by side and do not replace each other. Together, the two tests should fix the resource base's position, its type, and its disappearance from the map once it is won.